A pooled star generator that is reused by a spot with a sine along x (or y) stays still. An earlier placement without a sine turns its movement off, and nothing turns it back on. Pattern spots with sine movement should move their generator every time, even on reuse.

In StarGenerator, when neither SineX nor SineY is set, the movement component is disabled. In the other branch only xMovement and yMovement are set, and enabled is never touched. A freshly made generator probably starts with movement enabled, so the first sine placement works. Once a generator has been placed by a still spot, though, its movement stays disabled. If the same pooled object is later placed by a sine spot, it keeps the right axis flags but never moves. The fix is to enable movement explicitly in the sine branch, so both branches fully set its state. Resetting the state on deactivation would spread the logic out instead.

The test extends the existing run-job test. That test already placed the generator without a sine, checked that it went inactive, then deactivated its part. Next it takes the first StarGeneratorPosition in the second pattern and sets SineX. It instantiates the generator above the camera and checks that the same generator is active again. Then it records x, waits 0.5, and asserts that x has changed.